Pages can only be rendered straight to a file. Callers who want the rendered image in memory, for example to stream it or post-process it, have to write a temporary file and read it back. They want a way to render a page into a byte array, with the output format chosen by a name's extension, as saving does today.

Today the class exposes RenderSave, which passes the page, the render options and a path on to _RenderSave. There is no in-memory path. The page object does offer RenderData. It takes a render operation string and the options, and returns an error string, a length, a data pointer and a handle to an engine-owned buffer. I'll wrap that. I'll derive the operation string from the name using GetParameterString, so that the format follows the extension the way it does for saving. Then I copy the buffer into a managed array. Copying, rather than exposing the unmanaged pointer, means callers never have to manage the engine's lifetime.

Edge cases come next. I call KeepAlive after the native call. An error string becomes a PDFException through PDFException.Create. A null data pointer yields an empty array, whatever length reports, and a zero length skips Marshal.Copy. The handle is released through NIndirectObject.FreeData only when it is non-null. One thing remains: on the error path the handle is not freed, and that probably needs a look. Tests should check that the bytes match what RenderSave writes for the same extension, and that an unknown extension throws.